In the consultant model class, the column attributes on ConsultantId, Status, CreatedBy and LastModifiedBy write their data type as a bracketed, escaped Integer. Elsewhere, model classes name the type with the plain Integer keyword or System.Int32. Because of the brackets, the type reference goes through identifier lookup and may not be the keyword's built-in type. I want these four attributes to name the built-in 32-bit integer type plainly, so they match the other models and report the same DataType that mapping code expects.

Each of the four Nullable(Of Integer) properties in this model carries an AdDbColumnInfo attribute. The attribute describes an int column: DbType.Int32, CoreDbType "int", SqlInt32 as the provider-specific type, and ColumnSize 4. Its DataType argument, though, is written as GetType([Integer]). Every other argument already says "32-bit integer". Only this one uses the escaped-identifier form.

In VB, square brackets turn a keyword into an ordinary identifier. So [Integer] does not point straight at the intrinsic type the way the bare keyword does. It goes through normal name resolution, and the result depends on what the compiler finds under that name in scope. I am not sure that always lands on System.Int32. Even if it does, the spelling is odd and hides intent. The bare keyword Integer always means System.Int32, and that is what the property type, Nullable(Of Integer), uses. Writing GetType(Integer) makes the attribute agree with the property it decorates and with the other column metadata.

The related model classes are being tidied up at the same time. In those, DataType is already written as GetType(Integer) or GetType(System.Int32). What they change is the attribute reference: a fully qualified name such as Ad.Dal.Common.AdDbColumnInfoAttribute or Global.AdDataAccessComponent.AdDbColumnInfoAttribute becomes a short name. Here the attribute is already written in short form as AdDbColumnInfo, so the data type spelling is the only thing out of step. I will change just that token in the four attributes. I will leave every other argument alone, including NumericScale 255 and Status's DefaultValue 0, because any change to those would alter metadata rather than spelling. I could rewrite the attribute into the longer form the other files use, or switch to System.Int32. Neither adds anything over the plain keyword, and the property declarations themselves use the keyword.

As for edge cases, the properties stay Nullable(Of Integer), but DataType describes the underlying column type, not the nullable wrapper. GetType(Integer) is therefore the right value, not GetType(Nullable(Of Integer)). Any code that compares DataType against GetType(Integer) or GetType(Int32) should see the same type for all four properties afterward. ConsultantId remains identity, auto-increment, primary key and read-only. Status keeps HasDefaultValue with DefaultValue 0. CreatedBy and LastModifiedBy keep AllowDbNull.

Other model classes in the project might use the bracketed [Integer] form, or bracket other keywords such as [String] or [Decimal]. That is worth a search across the model namespace so the spelling is uniform. I should also check that whatever reads AdDbColumnInfo.DataType has no special handling built around the escaped form. That seems unlikely, but it still needs a look.

A test should reflect over the consultant model's ConsultantId, Status, CreatedBy and LastModifiedBy properties. It should read each AdDbColumnInfo attribute and assert that DataType is exactly GetType(Integer), that is System.Int32. It should also assert that the other flags keep their current values: identity and primary key on ConsultantId, the default on Status, and AllowDbNull on the two audit columns. That way the spelling fix cannot quietly change any other mapping behavior.